Shape positions are reported and set in Visio's internal inches, while dimensions like Width and Length already use millimetres. Mixing units in the same object model confuses callers and invites mistakes. Position values (PinX, PinY and PosX) should be read and written in millimetres.

Right now `vto.Position.PinX` and `PinY` give back the raw inch values from the shape's cells: a shape pinned at 2 and 3 inches reads as 2.0 and 3.0. Writing through `IPositionType.PosX` also stores the number straight into PinX as inches. Dimensions are handled differently. Setting `dimension.Width = 2000` ends up as 2000 / 25.4 in the Width cell's `ResultIU`, so that path treats the value as millimetres and converts it. Positions should work the same way.

I'll apply the same 25.4 factor on both the getter and the setter for position, so values round-trip in millimetres. Multiplying by 25.4 can leave tiny floating-point residue, so the test compares to 6 decimal places. The test should check that reading gives 50.8 and 76.2 for a pin of 2 and 3 inches. It should also check that writing 127 through `PosX` leaves PinX's `ResultIU` at exactly 5 inches. Other callers of PinX/PinY/PosX probably assume inches and still need a look.